The collaboration test is racy. The viewer process can leave the session before the host has sampled the avatars under the users' root, so the set of avatars seen can miss the viewer. The viewer should stay in the session until the host has read its avatars, and only then leave.

Right now the host starts the collab and waits until a line starting with "DUMMY" appears in the viewer's output, or until the viewer exits, with a 90-second limit. It then collects the NetworkObjects under l_users into l_seen. On the viewer side, Play prints its DUMMY lines and then clicks leave straight away. Nothing makes the viewer wait, so it can already be tearing down when the host samples l_seen. That makes the snapshot of "seen" avatars nondeterministic.

I want a handshake over stdin. Play blocks on Console.ReadLine after printing its DUMMY lines. The host writes one empty line to l_viewer.StandardInput right after capturing l_seen. Then the existing wait runs: up to 60 seconds for the viewer to exit and for only one NetworkObject to remain. This is better than adding a sleep or widening the wait condition, because the order becomes explicit. The viewer process has to be started with stdin redirected for the write to work, which I should check. If the viewer has already exited, the write could fail. That failure would only occur in the path where the first wait ended because HasExited became true. The test should assert that l_seen contains both avatars and that l_left has only the host.